The in-game ability tests only cover weapon skills fired by the hero. The passive abilities that come with worn equipment have no coverage. These include the kick-off, backstab, smash, exposure, lightning, charge, dodge, super armor, luck, double jump, quick fire, aim under and whirlwind. A regression in how any of them changes a blow, a hit, a shot or a dash would go unnoticed. I want tests that wear each ability on the hero and check its observable effect. Some abilities only apply to a ranged hero, so the stage setup needs to let a test choose the party order and put the Hunter in front.

Today `StartStage` always builds stage 3 with the party 501, 502, 503, so the Crusader always leads. The existing tests fire weapon skills and compare damage to `MeleeAttack`. Nothing exercises equipment abilities. Those abilities hook into MELEEATTACK_, DASH_END_, HIT_, RANGEATTACK_ and the per-frame update, so that is where coverage is missing. Shot abilities like the aim under and quick fire only make sense on a ranged leader. To allow that, I'll give `StartStage` an optional party. I'll use a `params uint[]` and keep 501, 502, 503 when it is empty, so existing callers stay unchanged.

To put an ability on the hero, I'll create a helm (31101) through `DDGameDataParser.CreateEquipment` with the effect ID as the ability and mount it. I'll assert that `m_Ability.mounted` is true. I expect mounting a new helm to take the old one off along with its ability, so each step in a test sees only the latest ability. Tests can chain abilities without rebuilding the stage. That expectation should be checked against the mount code. The assertions that a previous ability's effect has gone, such as the backstab no longer adding, rely on it.

To measure a blow without running animations, I'll send OnTriggerEnter from the party system's attack collider with the monster's collider. That is the same path the engine uses. I'll set the monster's HP to 1,000,000 first so it never dies and the damage is just the HP lost. Damage must be exact for the kick-off, backstab and smash checks (attack × 3 / 2). So in that test I'll set Critical and Fatal to -10000 and re-accrue stats, which removes random crits.

The edge cases are mostly about timing. The backstab should only add on blows during an active dash. The last blow of the dash should ready a half for the next blow after the dash. The smash adds on the first blow after a dash ends and then stops. Exposure only raises `addCriticalPercetage` after a blow. Lightning needs a second orc placed nearby. The charge should stretch `bUltimate` past its 0.4s end when a blow lands near the end, with the run speed scale still above 1.

The dodge is charged from the moment it is worn. It swallows a hit, is ready again in the next frame, swallows another, then recharges. A hit during the recharge damages the hero and slows the run. The dodge must still be not ready at 4.5s and ready by about 5.1s. Super armor needs some time after wearing, then a hit hurts without dropping `m_fSpeedScale` below 1. Luck is random, so I can only assert that one of its outcomes happened: heal, magnet or shield.

For the Hunter, the double jump sets `doubleJumpHeight` to 0.65 and swapping helms returns it to 0. Quick fire cuts `fireRate` by 0.15 and the next swap restores it. The aim under's range critical sits in a private field, `m_fAddRangeCritical`. I'll read it through reflection and wait up to two seconds for a shot to raise it. The whirlwind trigger should appear when a dash starts with the gauge full. Every test ends by asserting `Engine.Errors` is empty.